The generated list helpers each name the variant-argument kinds differently: VarHelper_7830F279.VariantKind.PyObj/PyList/PyFepdList here, and elsewhere VarKind.ObjHandle, VariantArg.Kinds.PyTypeHandle, VariantArgKind.BoxedObject and others. They all stand for the same three cases: a managed object handle, a Python list, and a Python sequence. One shared vocabulary is wanted across every list helper, so the marshaling code reads alike and can be checked in one place.

Right now this helper checks `(*srcPtr).Kind` against the per-file enum `VarHelper_7830F279.VariantKind`. Two set-item paths treat `PyObj` as "the handle's Target is the value itself". Any other kind is taken to be an `ISiApiStruct` wrapper, and its `Target` is used instead. `ToProtoList` switches on `PyObj`, `PyList` and `PyFepdList` to choose between `ToObjInstance`, `CreateListFromPyList` and `CreateListFromPySequence`, and throws `NotImplementedException` for anything else. The other helpers do the same with differently named and differently cast enums. The name `PyFepdList` is unclear, but it holds the sequence slot.

I'll point every comparison at the shared `VariantKind` enum, using `Obj`, `List` and `Sequence`, and keep the `(int)` casts this file already has. I'm mapping each old kind to its counterpart by role, not by name. That only works if the shared enum's numeric values match what the native side sends, and that still needs a look. Otherwise the wrapper branch or the throw would quietly take over. The other list helpers need the same change, in their own comparison styles. A test should push an object handle, a Python list and a Python sequence through `ToProtoList` and the set-item paths. It should check that each one lands in the right branch, and that an unknown kind still throws.